The weighted random pick that takes a flat array of weight/item pairs loses entries whenever two items share the same weight. A later pair overwrites an earlier one, so some items can never be chosen. Every listed pair should stay a candidate.

The pair-array overload walks `pairs` two at a time and stores each item in a `Dictionary<int, T>` keyed by its weight, then hands that to `itemWithProbability`. Because the weight is the key, two items with equal weight collide. `items[(int)pairs[j]] = ...` silently replaces the earlier one. That item drops out entirely, and the total weight `mx` shrinks too. Equal weights are the normal case for "all equally likely" tables, so this is a real bug.

The fix is to keep the pairs in a `List<KeyValuePair<int, T>>`, preserving duplicates and order. The consumer only enumerates `KeyValuePair<int, T>`, so it can take `IEnumerable<KeyValuePair<int, T>>`. Existing callers that pass a `Dictionary<int, T>` still compile, since a dictionary is such an enumerable. I need to check other callers anyway. A test should pass two items with the same weight and confirm both come back over many draws.